When a homing missile has no target it points at itself. The look direction then becomes zero, which spams Unity warnings and makes rotation unreliable. Collisions also error when the missile has no modifier set. Targetless missiles should fly straight and expire quietly, and collisions should not throw.

In the first branch of the update, probably taken when there is no usable target, `target` is set to the missile's own transform. The code then calls `Quaternion.LookRotation(target.position - transform.position)`, which is a zero vector. Unity warns that the look rotation viewing vector is zero and returns identity, so the missile can snap toward world forward. The else branch hits the same problem on later frames, because `target` is still the missile itself. In both places I make the missile look along `transform.forward` when `target == transform`, so it keeps its heading. I prefer this to clearing `target`, because the existing branches probably rely on it being set. I also add a guard so the first branch skips `MoveRotation` if `homingMissile` is null. It still schedules the ten-second `Destroy`.

`OnCollisionEnter` is a coroutine that dereferences `missileMod`, so I exit early with `yield break` when it is null. Tests should check three things: a missile with no target flies straight with no zero-vector warnings, a targeted missile still turns toward its target, and a collision with `missileMod` unset raises no exception.